Three problems in the warehouse view model need fixing. Recovering a warehouse row does not restore the dress models that make up the row. Cancelling the label-quantity prompt leaves the previous count in place. Models whose names differ only in letter case are not grouped together, even though they are meant to be treated as the same model.

RecoverItem currently passes item.Model to RecoverDressModel. A warehouse row aggregates several remains, each with its own DressModel, so only one of them gets recovered. It also never checks for a null item, which a command can probably hand it when nothing is selected. I want to walk item.Remains and recover each remain's DressModel. I iterate over a ToArray snapshot because recovering may probably change the Remains collection while I enumerate it. I raise the WarehouseItems change notification once, after the loop, and skip everything when item is null. In the quantity prompt, a non-true result currently leaves _labelCount at whatever the last run set. That stale value could be used afterwards, so I reset it to 0 on cancel.

The comparer's Equals compares names case-insensitively, but GetHashCode uses the case-sensitive string hash. Hash-based grouping therefore splits names that differ only in case. I want StringComparer.OrdinalIgnoreCase.GetHashCode for the hash. Whether Equals is ordinal or culture-based still needs a look, so the two stay consistent. Tests should check that such names land in one group, that every remain is recovered, and that cancelling yields zero.